The candy planet number counter does not always animate to its target. A small average step can leave it stuck. It can also keep an earlier fixed-time mode it should not use. When counting down, it can run past the goal. It should always reach the goal exactly and stop, in either direction.

The average-scroll setup parses _meanUpdValue from the text before the '.', so a mean like 0.7 becomes 0. With InvokeRepeating driving scrollAverageAni, a zero step means the value never moves. I'll floor the step at 1 right after parsing. That is the smallest whole step and keeps the existing truncation approach rather than reworking the parsing. In the branch that picks the update type, only the fixed-time case assigns _updValueType. If that condition fails, whatever type was set before stays, so a counter that once ran in fixed-time mode keeps doing so. An explicit else setting UPDATE_VALUE_TYPE_FREE fixes that.

The clamp in the step function only checks nowValue + tempValue <= goalValue. For a decreasing run, that check probably always passes, so the full step is returned and the value goes past the goal. I'll use the sign of abValue, which is probably the signed remaining gap, to flip the comparison to >= when counting down. Tests should cover a mean below 1, the free mode after a fixed-time run, and a countdown that lands exactly on the goal.